In SalvaCondizioniFinali, the entity that saves the final particular conditions is held as a plain Object. Its event subscription and unsubscription therefore depend on runtime casts. The entity should be typed properly so that misuse is caught at compile time rather than failing at runtime.

Right now SalvaCondizioniFinali declares oEntVA As Object. Every member call inside the With block, such as .Init, is resolved late bound. Wiring RemoteEvent to GestisciEventiEntity needs an explicit CType to CLE__BASE, both in the AddHandler and in the RemoveHandler inside the Finally-style cleanup. That cast only proves itself at runtime. If the entity were ever something else, the failure would show up when the form runs, not when it builds.

I'll declare oEntVA As CLEVECOPA. Then AddHandler can use .RemoteEvent directly inside the With, and RemoveHandler can use oEntVA.RemoteEvent, with no casts. This probably relies on CLEVECOPA deriving from CLE__BASE and exposing RemoteEvent, which still needs checking. I also need to check how oEntVA is assigned earlier in the function, to confirm the instance is really assignable to CLEVECOPA. The Nothing guard before RemoveHandler stays, so early returns still unhook cleanly. A test should confirm the project compiles and that saving conditions still raises and unhooks events.